The serialization helpers in LocalDBManager that build JSON strings for tutorial, character, goods, summon, PvP, potion and my-shop data all store their result in a throwaway local and then return it. So do the public Get…DBData accessors that wrap them. That is fourteen small methods with the same clutter. It adds noise when reading or reviewing the save path, and it invites inconsistent edits later. I want these methods tidied so each one simply returns its value. The JSON they produce and every public signature must stay exactly as they are.

Right now each Make…StringData or Make…DBData method calls JsonUtility.ToJson with pretty-printing set to true, assigns the result to a local such as retString, and returns that local. The Get… accessors do the same thing one level up. GetCharacterDBData calls MakeCharacterStringData, stores the result in charDBData, and returns it. GetPotionDBData, GetMyShopDBData, GetTutorialDBData and the others follow the identical pattern with their own differently named locals. None of these locals is read twice, logged, checked for null, or changed before the return. They are pure ceremony, and the inconsistent names (strFinal, pvpDBValue, potionDbValue) make the methods look more different than they are.

My plan is to collapse each body into a single return of the expression. I am deliberately not doing the bigger restructuring the code hints at. One option is a single generic helper taking any object, and another is folding the Get and Make layers together. Either would change the set of methods or their visibility. Some of the Get… methods are public and probably have callers elsewhere, and the Make… ones are private but may be referenced within the class. Keeping every method name, parameter and access modifier unchanged keeps this a behaviour-neutral cleanup that needs no edits anywhere else. Expression-bodied members would also work, but plain return statements fit the surrounding style.

The edge cases are few because the expressions are untouched. ToJson still gets the same argument and the same prettyPrint flag of true, so the output text is byte-for-byte the same. If a field like m_DbDataInfo_Tutorial or a passed-in summDBInfo is null, whatever ToJson does today still happens. Evaluation order is unchanged, since each method evaluates exactly one expression. Nothing else in the file has to change, and the region markers stay where they are.

For verification, a test should pin down that for a populated instance of each data type, the string returned by every Get… accessor matches what it produced before the cleanup. Comparing against JsonUtility.ToJson(x, true) directly is enough. It would be worth including a round-trip through JsonUtility.FromJson for at least character and goods data, so that the save format is confirmed stable.